When a workflow action has no conditions configured, taking it moves the instance to the action's own target activity. Whether that action's plug-in then runs is left to whatever the default result happens to be. It should always fire in this case, so unconditioned actions behave predictably.

Right now the action handler builds a bare ConditionResult before looking at the conditions from ConfigParser.GetConditions. If the list is null or empty, that default object is what the rest of the method uses. Its resultant activity stays empty, so the action's own target is used. FireParentActivityPlugin keeps whatever the type's default is, and the comment already admits that the plug-in behaviour hangs on that default. For a bool it is probably false, which would mean the plug-in silently never runs for actions without conditions.

I'll set FireParentActivityPlugin = true explicitly when I create that default result, and update the comment to match. I'm not changing the ConditionResult default itself, because the condition-parsing path probably relies on it and other callers may too; that still needs a look. When conditions do exist, the parser should still decide the flag. A test should take an action with no conditions and assert that it reaches its target activity and that its plug-in fires. It should cover both a null and an empty condition list.